Native-call logging in the OAuth refresh-token exchange only happens when disk logging and trace logging are both enabled. Turning on just one of them logs nothing. Either setting on its own should be enough to get the native call logged, so users can diagnose token exchange problems.

In ExchangeOAuthRefreshTokenForAccessTokenCredentialsAsBasicAuthentication, nativeCallCreatedSucceeded is computed as logNativeCallsToDisk & logNativeCallsToTrace. The comment says this is deliberate: one flag alone turns off all three NativeCallLogger paths. That is not what someone expects who enables a single logging destination. Going by the comment, the flag gates all three logging paths, so a user with only trace or only disk logging on gets no entries at all. The fix is to make the gate a logical OR, logNativeCallsToDisk | logNativeCallsToTrace, and rewrite the comment to match. With both flags off, logging is still skipped.

I keep the non-short-circuit operator, as in the current line, because both operands are plain bools and nothing has side effects. I don't move the per-destination decision into this variable. Whether each NativeCallLogger path then respects the individual disk and trace flags still needs a check, so that enabling trace alone doesn't also write to disk. The shared GUID that links the entries of one call is unaffected. A test should cover all four flag combinations and confirm logging happens in the three cases where at least one flag is set.